When an attendant voids a transaction remotely, the cash register voids the receipt, but the lane's state machine is never told. The kiosk stays in whatever transaction state it was in, as if the receipt were still open. A void started from the lane itself does move the lane along. A successful remote void should move the lane in the same way, so both paths leave the kiosk in the same state. A failed void must leave the lane state untouched. This matters because the customer-facing flow should not drift out of step with the register.

Today VoidTransactionRemotelyExecutableCommandProvider holds only a LorleRelRegisterService. When the attendant confirms the PosAction, VoidTransactionCommand calls cashRegisterService.VoidTransaction inside Task.Run and turns the result into a CommandExecutionResult. Nothing tells the lane's state service that the transaction is gone. The provider's subscription to the register only tracks isInState for whether the command is offered. So a remote void brings the register and the lane's state out of step. The engine's own void probably requests the TransactionVoided transition, and the remote path skips that step.

The fix is to give the command access to IScoStateService and request ScoStateTransitionTriggerType.TransactionVoided after the register reports success. It's tempting to drive the transition from the existing register subscription, since it already reacts to IsCurrentReceiptStarted turning false. But that fires for any receipt closing, including normal finalisation, so it can't tell a void from a completed sale. Triggering from the command is explicit and puts the remote path on the same trigger the engine's void would use. The service has to be injected into the provider's constructor and passed down through CreateCommand to the nested command, since the command is what runs the void. The DI registration should resolve it on its own if IScoStateService is already registered, but that still needs a look.

Edge cases: only request the transition when result.Success is true. A failed void keeps the receipt open, and moving the lane would make things worse. The request runs on the Task.Run thread. Whether RequestTransition is fine to call off the UI or engine thread is worth checking. I leave the returned CommandExecutionResult as it is.

A test should drive the full remote flow through the kiosk. It should stub the register's VoidTransaction to succeed and capture the argument passed to the state service's RequestTransition. It should PUT the command, confirm the PosAction with a success result, and assert both that the response is Accepted and that the captured trigger is TransactionVoided. A companion case with a failing void, asserting that no transition is requested, would be worth having too.